The scene test methods in the main menu tests, and in the course, menu and gameplay test classes, all carry a letter-and-number prefix such as M1_, K2_, C3_ or G10_ ahead of the descriptive name. The prefixes add noise to test output and to the code. They also don't order anything, and they have to be renumbered or fixed by hand whenever a test is added, split or moved. Each test should be named only by the behaviour it checks, with the test bodies left exactly as they are.

Right now every [Fact] in MainMenuTests has a prefix: M1_SplashThenPlayScreenWithMusicAndBanner, M1_ComingBackFromAGameSkipsTheSplash, M2_MusicAndSoundButtonsFlipTheirKeys, and on through M7_StorePageAndTurningCamera. Two tests share M1, so the numbers don't map one to one onto tests either. The same pattern runs through CourseTests (K1–K5), MenuTests (C1–C6) and GameplayTests (G1–G10, including the G8 [Theory]). The descriptive part after the underscore already says what each test checks. The prefix only repeats the class, which xUnit shows anyway, plus a sequence number that xUnit does not use for ordering.

The fix is to drop the prefix and keep the descriptive remainder unchanged in every class at once. Doing it everywhere avoids a mix of styles. I considered switching to a DisplayName attribute instead and decided against it, because that would keep two names per test to keep in sync. I won't touch the bodies, the Courses() helper, the InlineData rows or the Theory parameters. After stripping, the names still need to be unique within each class, and they are: the two M1 tests keep different names.

I should search for anything that refers to the old names, such as test filters, CI scripts or docs that select M1_ or G-prefixed tests, and update it. That part still needs a look. No new test is needed, since behaviour doesn't change. The check is that the suite builds and runs the same number of tests with the same results, just under the new names.